The test fixture for the 480.6B.1 company file can't exercise writing the electronic file to disk. Creating the disk opens a Windows folder picker, and nothing in the fixture answers it, so a test hangs or fails. We need tests to pick the company file's own folder automatically, so the e-file output can be checked end to end.

The fixture's timer loop walks Application.OpenForms. When it finds a ReportPreview it keeps the report's first table and closes the preview. When it finds a form whose type name contains "MessageBox" it records the text and answers it. Anything else is skipped. The folder browser is a modal form titled "Browse For Folder", so it sits there unanswered. I'll add a branch for that title. It reaches the private "owner" field to get the FolderBrowserDialog and sets SelectedPath to the directory of the fixture's Path. Then it clicks the form's "OK" button through AllControls. I could send keystrokes or close the form instead, but that wouldn't set a path, and the caller would probably treat it as a cancel. Matching on the title and the "OK" text is brittle, but the message box branch already leans on internals the same way.

The class summary also needs a mention that a folder dialog chooses the file's folder. A new test should delete F4806B1Y11.txt next to the company file and call CreateDisk. It should then assert that the file has a single record of 2500 characters and that EFiled is set. Finally it deletes the file again so later runs start clean.